The UI-building helpers for creating a RectTransform GameObject with components, adding a single component, and setting a private field by reflection are copied word for word in both Scene and Widgets. Keep one shared copy so the two files cannot drift apart.

Scene has private static helpers Make, Add<T> and SetPrivate, and Widgets has its own private copies of the same three. The Widgets versions spell the parameter as System.Type rather than Type but do the same thing: build a GameObject with a RectTransform, parent it with worldPositionStays false, and add each component. Any fix to one copy has to be remembered in the other. I'll keep Scene's versions as the single source and raise them to internal, so Widgets can reach them within the same assembly without exposing them publicly. I won't add a third utility class, because Scene already holds the code.

In Widgets I'll delete the duplicates and add `using static Scene;`, so calls like Make(name, parent) in Rect and the anchoring helper still bind without a prefix. I need to check that no other member Widgets can reach has the same name and would cause ambiguity. Stretch stays private in Scene because nothing else needs it. Behaviour should not change, so the existing UI construction is the thing to re-check.